In the payment dialog, clearing the payment list does not fully start over. After it has been cleared many times, adding a new payment probably goes to the wrong slot or fails. Also, when saving a completed sale fails and the cashier presses complete again, the stored cash figures can count the payment twice. Clearing the list as often as needed should always work, and a sale retried after a failed save should be stored with its cash counted once.

In the payment dialog, seisan_del_Click clears listView1 and zeroes every entry in seisan1data. It leaves select_num1 alone, though, and that appears to be the index of the next slot a payment goes into. So after a clear the next payment lands after where the last one was, not in slot 1. If the cashier clears often enough, the index probably runs past seisan1data.Length. Resetting select_num1 to 0 in the clear handler fixes this at the source and matches what the handler claims to do, so I'll also extend its summary to say the next payment goes to slot 1 again. Bounds-checking at the point where payments are added would only hide the stale index.

The completion path has a separate problem. Inside the save's try block, the loop over seisan1data adds to utigenkin_ and utita_. Those fields are never reset first, so when an insert fails and the work is rolled back, a second press of complete adds on top of the old totals. I'll zero both fields at the start of each attempt so the sums always come fresh from the slots.

The test should clear the list forty times, then enter 1,000 yen. A trigger on TRN_SEISAN_INFO makes the first completion fail with "disk full". After dropping the trigger, the test completes again and checks that utigenkin in TRN_URIAGE_INFO is 500, not a doubled value.